The about view's copy-to-clipboard method builds its text in a local variable named `bj`, a name that tells a reader nothing about what it holds. Give it a name that says it is the clipboard text, so the method reads clearly and is easier to maintain. Behaviour must not change.

The method builds a string from `_moduleinfotext`, a line break, `_rksinfotext`, a line break, `_clientinfotext`, a blank line, `DateTime.Now.ToString()` and a final line break. It then clears the clipboard and calls `Clipboard.SetData(DataFormats.Text, …)` with that string. The string is held in a local called `bj`, and it is unclear what that name is meant to mean. I am renaming it to `clipboardText`, because that states what the variable is for.

I am doing a plain rename and not rewriting the concatenation with a StringBuilder or string.Join. Anything more than a rename could shift a separator and change the layout that the nearby comment describes. Every use of the variable has to change together, up to and including the SetData argument. The STA and clipboard-open caveats stay as they are. There is no new logic to test. The only check is that the text placed on the clipboard is unchanged, with the same section order and separators.